The Carpool views mix several ways of binding a localized string. Some bindings pass the translation key as the binding source, for example To("From").ToFlyLocalizationId(). Others call a separate BindFlyLocalized helper or a BindClick() shortcut on the binding builder. Because of this, the same job reads differently from screen to screen, and it is not obvious that the string is a translation key rather than a view-model property path. The create-listing screen also carries a `using Java.Text` it no longer needs.

Every Carpool view should state localized text the same way, with the translation key given right at the localization call. Click bindings should also follow one form. The screens should look and behave as they do now.

In the create-listing fragment, every localized label and hint is bound with the pattern set.Bind(x).For(t => t.Text or t.Hint).To("Key").ToFlyLocalizationId(). The translation key goes into To(...) as if it were a source path, and ToFlyLocalizationId() is then chained with no argument. The keys are Description, From, To, DepartureTime, SeatCount, Car, CarMakeModelYear, Comment and CancelListing. The file also imports Java.Text, which the code around these bindings does not appear to use, so it is probably a leftover.

The trouble is consistency and readability, not a behaviour bug. A reader seeing To("From") next to To(vm => vm.SearchCityFromCommand) has to know that the string form is then reinterpreted as a localization id. The carpool overview view has the same kind of drift. It uses a BindFlyLocalized(view, propertyName, key) helper for labels, and it calls BindClick() directly on the fluent builder instead of For(t => t.BindClick()). I want one idiom across these screens, with the key passed directly to the localization step: set.Bind(view).For(...).ToFlyLocalizationId("Key").

I could keep the To("Key").ToFlyLocalizationId() form and convert the other files to it, since it already works here. But then the intent stays hidden behind an overloaded To. I could also spread BindFlyLocalized everywhere. That helper takes the target property as a string, so it loses the lambda-based For(t => t.Hint) typing used throughout this fragment. Passing the key to ToFlyLocalizationId keeps the ordinary Bind/For chain and keeps the key right where translation happens. Click bindings likewise become For(t => t.BindClick()).To(...), which this fragment already uses for back, etFrom, etTo, etSeatCount and etCar.

This depends on a ToFlyLocalizationId overload that accepts a key string. The call style suggests it is an extension on the fluent binding description, living somewhere in the project, and I need to check that it exists with that signature and sets up the same source and converter as the old chained form. Otherwise the hints will silently show empty text or a raw key. In the overview view, switching to the fluent form needs MvvmCross.Binding.BindingContext and MvvmCross.Platforms.Android.Binding imported there. Once no caller uses BindFlyLocalized or the builder-level BindClick shortcut, I should look at whether those helpers can go. The other files that change may cover that.

Edge cases worth a look are the TextInputLayout Hint bindings. Hints are set on the layout, not on the edit text, and the target property must resolve the same way as before. tilCarDescription also carries a visibility binding from CarDescriptionVisible, which I leave alone, and all of this still only takes effect when Apply is called on the set. Removing the Java.Text import should not break the build as long as nothing else in the file relies on a type from that namespace. The date formatting goes through DateTimeToFormattedStringConverter with _dateTimeFormat, which does not need that import as far as this code suggests.

For testing, a UI or binding test should check that each label and hint on the create-listing screen shows the translated text for its key, including after a language change if the localization source updates live. It should also check that the overview labels and the Create, Find and open-chats click targets still run their commands. A unit test on the ToFlyLocalizationId key overload itself should confirm that it produces the same binding as the older To(key).ToFlyLocalizationId() chain.